The MyRoom menu offers no way to start a Hunt Season game. Players need a button there that puts the game into the hunt-season mode and then takes them to weapon selection, the same way the existing play flow does, so they can pick a weapon and start that mode.

The button handler in MyRoomMenuScript switches on InputManager.clickedButton. One existing case clears the click, plays buttonClick3 and opens the "Weapons" menu through MenuController<MainMenuController>. The settings case carries a comment that matters here: if the click is not cleared, the weapon menu reopens right after switching to gameplay. I'll add a "MyRoomMenu_HuntSeasonButton" case that follows the same pattern. It clears the click first, sets GameManager.instance.gameMode to GameMode.HuntSeason, plays the click and opens "Weapons". From there, WeaponSelector_PlayButton handles purchase, stores the selected weapon and loads the game scene, so I don't need a separate path into gameplay.

The mode has to be set before leaving the room menu, because later code probably reads gameMode once the scene loads. The HuntSeason enum value and the scene's button object with that exact name still need checking elsewhere. A test should confirm that clicking the button sets the mode, opens "Weapons" and leaves clickedButton null.